The event-package handler in the NOperate protocol state, along with its sibling handlers, uses short references to the packet reader and the event hub. These probably no longer resolve reliably, so the handlers fail to build or can bind to the wrong type. Each reference should resolve unambiguously, and runtime behavior must stay the same.

This handler reads an Ack. On failure it calls GameOperate.OnReadEventPackage(false) and returns without touching the loaded package data. On success it deserializes NTable.NDynamic.EventPackage from the reader and then raises OnReadEventPackage(true). The references Packet.Reader and NEvent.Static are written relative to the imports and the enclosing Logic namespace. The sibling handlers are getting the same treatment, and some are dropping or changing usings such as TimeRecordAccount and NBattler. That suggests the short names are probably becoming ambiguous somewhere in the project, possibly a type or namespace named NEvent, Static or Packet nearer in scope. I still need to confirm the exact collision.

I could add aliases in each file's using block, but fully qualifying the names as Swift.Infra.Network.Packet.Reader and Logic.NEvent.Static is local and explicit. It also matches the other handlers. The Execute signature has to keep matching the interface it implements, so the interface's parameter type needs a check. The order must not change: data is deserialized first, then the event fires, and the early return on failure stays. A build of the whole NOperate set is the main check. Beyond that, a test should confirm the true or false flag reaches listeners, and that the package data is updated only on success.